The scene dump lists the FSM state, visible labels, visible sprites and the UFO, but it leaves out slider values such as energy bars. The dump should report every slider's current value, so checks on the new mechanics level can see whether draining energy actually moved a bar.

Right now the dump builder appends the FSM state, then every UILabel that is enabled, non-empty, has alpha above zero and has nonzero lossyScale.x. After that it appends every enabled UISprite with a sprite name and alpha above zero. Nothing covers UISlider, so bar values never appear. The mechanics level includes holding orbit to drain energy and an energy planet, so probably a slider is the only readable signal there.

I'll add a loop over FindObjectsOfType<UISlider> between the labels and the sprites. It writes "slider name: value" with sliderValue at two decimals. I'll format with CultureInfo.InvariantCulture so a comma-decimal locale can't change the text; the file may still need a System.Globalization import. I won't filter by visibility, because a bar's value matters even when it is faded. A test should pin the exact line format and the two-decimal rounding.